The buffer-memory monitor dialog code keeps single-use temporaries and a redundant cast that make it noisier than needed. The answer from the exclamation prompt before loading a file is stored in a local only to be compared once, and the plot interval is cast to double before being handed to the monitor settings dialog. I want this tidied so it reads more directly, with no change to prompts, file loading or values passed to the dialog.

Right now the handler that loads a file calls ShowExclamationMessage with GXW3StringID.TempTurningDlg_ID, stores the result in AnsDlg, and on the next statement compares it with DialogResult.Yes. Nothing else reads AnsDlg, so I can compare the call's result directly in the if condition. The order of effects stays the same: the message box is shown first, then ShowOpenDlg only on Yes. Separately, SetChartVal receives (double)m_dProtInterval / 1000. The "d" prefix suggests m_dProtInterval is already a double, in which case the cast does nothing. I still need to check its declaration before dropping the cast. If it is actually an integer type, dividing by 1000 would switch to integer division and truncate the interval passed to the dialog, which would be a real regression and not a cleanup.

The same style of cleanup fits the CSV export code elsewhere in this dialog group, where the file creation time, the colour ARGB values and the OADate X values each go through a temporary that is used exactly once before ToString. I'm inlining those too so the code stays consistent. For tests, I'd pin down that declining the prompt never opens the file dialog. I'd also check that the interval the monitor dialog shows matches the previous value for a non-multiple-of-1000 setting, which is the case that would expose truncation. The exported CSV should still have the same date, colour and X-value text.